The host lifecycle test copies the shipped sample data to one fixed file in the temp directory and runs the host against it. On "stop" the host saves its configuration into that file, so the copy stays behind and is shared by every run. Each run should use its own data file and leave nothing behind.

The test starts AtlasHost.dll with the temp directory as working directory. It passes a data file path as the second argument, and that path is always lifecycle-data.json under Path.GetTempPath(). It first copies atlas-data.json from the base directory over that file, with overwrite set to true. Because "stop" writes the configuration back into the data file, the file is changed and never cleaned up. Two runs at the same time, or a run on a machine with an old copy, would share one file. I want each run to get a unique name from Path.GetRandomFileName(), and I want to note in a comment why a private copy matters: stop saves into it.

I delete the file after WaitForExit returns true, so the host has finished writing. I place the delete before the output asserts so that a failed assertion does not skip it. If the wait itself times out, the delete still does not run. A try/finally would cover that case, but it would mean deleting a file the host may still hold open, so the simple ordering is enough. The existing assertions on the PBX output, such as "PBX MXP" and "PBX FreeSWITCH", stay as they are.